The Close button on the employee form does nothing when the form is opened as a child window inside the main window; only a stand-alone window responds to it. Users expect Close to close such a window. When the same form is docked inside a page of the main window, though, it must stay put. The company setup test should also check that the commission type chosen on the Sales tab is saved.

Today mCloseButton_Click, probably on xEmployeeForm judging by the test that presses it, calls Close only when this.TopLevel is true. A form hosted as an MDI child of the main window is not top-level, so the click is silently ignored there. Dropping the check entirely, or testing for a missing Parent, looks simpler, but the form is also embedded in cEmployeeListTabPage, which holds it in mForm. Closing it there would dispose a control the page still shows. IsMdiChild tells the two non-top-level cases apart exactly, so I widen the condition to TopLevel or IsMdiChild and leave the docked case alone.

For tests, the close test already checks that a window of its own is disposed and that CompanySettings.Default.mInOtherForm is reset. I add the docked case: build a cEmployeeListTabPage on a test connection, take its mForm, press mCloseButton, and assert the form is not disposed, so the widened condition cannot spread to the page. Separately, the company setup test only covers StartDayOfWeek. I extend it to set mCommissionType_CE to index 2 and expect "Advanced" in the saved CompanyInfo. Both boxes sit on the tabSales page, so the test first selects that page through its parent XtraTabControl, as a user would, before choosing values and saving.